The swing's creak loops are broken. While the swing holds steady within one speed band, the matching sound never plays properly. It restarts from the beginning on every frame, so all you hear is a stutter or a click instead of a continuous loop. The sound for a band should start once when the swing enters that band and then keep playing until the band changes. The other bands should still go silent as they do now.

In the update logic, `PendelSpeed` picks one of five bands, from between 0 and 16 up to above 70. Each branch only applies while `Pendel3` is strictly between 0 and 1. The active branch calls `Play()` on its own source (`Grad1` to `Grad5`) and `Stop()` on the other four. This runs every frame. `Play()` restarts a clip that is already playing, so a band that holds for many frames keeps resetting its loop to the start, and the audible result is a stutter.

The fix is to call `Play()` only when that source is not already playing, by checking its `isPlaying` first, and to make the same change in all five branches. The other option would be to track the last active band in a field and only switch sounds when the band changes. That adds state to keep in sync with the `Pendel3` gate. Checking `isPlaying` reads the source's own state, so it also handles cases like a source finishing early or being stopped somewhere else.

The `Stop()` calls on the inactive sources stay as they are. Stopping a source that is already stopped probably costs nothing. When `Pendel3` leaves the range between 0 and 1, no branch runs and whatever was playing keeps playing, just as before. The volume lines after the branches also stay the same. At the band edges, such as exactly 16 or 30, no branch is true, and that gap is unchanged.

A test should hold `PendelSpeed` in one band for several frames and check that the active source's playback position moves forward instead of returning to zero. It should also check that crossing into a new band stops the old source and starts the new one.